Unit conversions and physical values in the utility code are written as raw literals repeated from place to place: light-year scales, the Earth year in days, 2π, milliseconds-to-ticks, along with redundant numeric casts. The same literals also recur across the spaceship, space object and design code. This makes the formatting and launch-window code hard to read and easy to get subtly inconsistent. These conversions should come from one shared, named source everywhere, and the code should read cleanly. Displayed distances, durations and launch-window results should stay as they are now.

Today the utility class hardcodes its conversion factors. distanceToString compares against 9.460730904537215e24 and 9.460730877515617e21f and divides by 9.460730877515617e21f or 9.460730621329408e15f for the million-ly and ly branches. daysToString uses 365.2563781738281 as the year. The launch-wait search writes 2.0*Math.PI three times. updateLaunchWindow turns milliseconds into ticks with a bare 10000. There are also casts that do nothing: (double) on mass values, on count before dividing by 2000.0, on the long passed to AddMilliseconds, and (long) on a value that is already long. The same literals recur in the other classes this change touches: g0, the speed of light, G, degrees-to-radians, 1e-7 for ticks-to-seconds and 10000 for milliseconds-to-ticks. The real problem is duplication. A reader has to recognise 9.46e21 as a million light-years, and nothing keeps the copies in agreement.

My plan is to route these through a shared Constants holder: Bly, Mly, ly, Earth_Year, PIx2 and millisecondsToTicks here, and g0, c, G, degToRad, daysToS and ticksToS in the sibling files. I could instead add local static fields inside Utils. That would leave every other class keeping its own copies, which is the same problem in a different form. So the shared holder wins. I am deliberately leaving the AU-scale float literals in distanceToString (1.49599985598464e14f and the others) and the 0.00872664625997164800 window angle alone for now. They are one-off thresholds rather than widely shared units.

The main risk is silent numeric drift. The existing comment notes that the thresholds mix float and double constants, so the boundaries sit slightly off round values. The old million-ly divisor and threshold were float-rounded, and the ly divisor differs from the Mly one by more than a factor of 1e6 in its trailing digits. If Constants.Mly or Constants.ly are exact doubles, the printed values can move in the last digits, and a distance that sits right at a boundary can switch branches. I still need to check the actual values and types in Constants against these literals and decide whether that tiny shift is acceptable. Once that is settled, the comment about mixed float/double thresholds probably needs rewording. The same check applies to Earth_Year versus 365.2563781738281.

Removing the casts should not change results. mass widens implicitly to double. count/2000.0 is already a double division. AddMilliseconds takes a double, so the long converts implicitly. In AddTicks, launchWaitTimeInMilis is already long, so the product stays long as long as millisecondsToTicks is an integral type. That needs confirming, because a double constant would not compile against AddTicks(long). Overflow behaviour of that multiplication is unchanged. The divide-by-zero when the two bodies have equal translation_w also stays exactly as it was, since only the numerator changes.

Some behaviour is intentionally kept. The branch for distances above a billion light-years still formats in "million ly" with no decimals, dividing by Mly. The synodic-period and opposition-alignment logic, including the 2000-step scan and the modulo by 2π, keeps its structure.

For tests, I would pin distanceToString outputs just above and below the Mly and Bly thresholds and at typical light-year distances. I would pin daysToString at, just below and just above one year. For a fixed date and a pair of planets, calculateLaunchWaitTime and the resulting nextLaunchWindowDate should match the values produced before this refactor. In the other classes, surface gravity, delta-v and the degree-to-radian conversions of orbital elements deserve a spot check for equality as well.